The API test fixture can only mint bearer tokens that carry a client id and a set of scopes. Tests cannot simulate a token issued through DalneLio's patient grant, which also carries extra claims such as m1_appuser_id. Because of this, endpoints that depend on those claims cannot be tested. Tests need a way to create an authenticated client whose token includes arbitrary extra claims alongside its scopes.

Right now CreateClient(params string[] scopes) builds a client and, when any scopes are given, sets a Bearer header from CreateToken(scopes). That token's Claims dictionary is a fixed literal holding client_id "seldezo.api.tests" and a space-joined scope string. Nothing else can get in, so a test cannot act as a patient carrying m1_appuser_id. I'll add an overload that takes an IDictionary<string, object> of claims plus the scopes. The existing scopes-only overload will forward to it with an empty dictionary, so current callers behave exactly as before. I'm adding a new overload rather than an optional parameter because a params array has to stay last, and the existing signature should remain untouched.

CreateToken will seed its dictionary by copying the caller's claims and then set client_id and scope on top. That way the fixture's values always win, and the caller's dictionary is never mutated. One edge case stays as it is: when no scopes are passed, no header is set at all, even if claims are supplied. A test should check that a claim such as m1_appuser_id reaches the authenticated user on the server side.